The article listing queries that are filtered by a related story and a genre do not return everything callers need. Consumers that render these lists, such as promo cards and feeds, also need the full-width promo image URL, the intdata5 value, whether the article is premium, and whether it should be left out of RSS feeds. Right now those values are missing from these result sets, so the front end cannot show full-width promos or premium markers, and feed builders cannot honour the exclusion flag. Every branch of these listing queries should return these four values.

This file holds several near-identical SELECTs over vw_ArticleListing, aliased s. Each one joins relatedcontent rc to stories p to restrict by related story, and joins relatedcontent rg with ContentType=138 and SubContentType=3 so it can expose rg.contentid as genre_id. All of them end in a TotalRowCount = COUNT(*) OVER() window for paging. The column list in each branch stops at s.modifydate before the genre id. So although the view probably exposes fullWidth_promo_url, intdata5, is_premium_article and exclude_from_rss_feed, these procedures never return them. Callers that read these fields would get nothing, or would fail if they expect them.

The fix is to project s.fullWidth_promo_url, s.intdata5, s.is_premium_article and s.exclude_from_rss_feed in every branch. I want them right after s.modifydate, before genre_id and TotalRowCount. That keeps the shape consistent across the three branches, and it probably matches other listing procedures that already return these columns. Readers that map by column name won't care about position. Anything that reads by ordinal would shift, so I need to look at how results are consumed. I'll take the values straight from the view rather than deriving them from p or rg, since they describe the article itself.

The three branches have to change together. If they drift apart, whichever path runs for a given parameter set would return a different shape, and that is easy to miss. I'm only widening the SELECT lists. The joins, filters and the COUNT(*) OVER() stay as they are, so the row sets and totals should not change. One thing to confirm is that vw_ArticleListing really defines these four columns under exactly these names, including the mixed-case fullWidth_promo_url. If it doesn't, the view needs updating first, and the procedure would fail to compile otherwise. Nulls pass through untouched. I won't add ISNULL defaults unless consumers need them.

Outside this file, the data access layer and any DTO or model filled from these results probably need the new properties. Any other listing procedure expected to match should be checked too. Feed generation should start honouring exclude_from_rss_feed once it is available, but that belongs to the consumer, not this query.

A test should run each branch and assert that all four columns are present with the view's values for a known article. It should also assert that the row count and TotalRowCount are unchanged from before. A premium article with the RSS exclusion set makes a good fixture, because it shows the flags come through faithfully and are not defaulted.